The SLP crash broker still checks device-helper callbacks against the old status, error and transfer-flag names. The Android crash broker is moving to a new set of names, and the two brokers now speak different vocabularies for the same callback contract. The SLP broker should react to the same statuses as the Android one: a listed file, the end of a listing or transfer, transfer progress, and a local file created without error. It should also request its copy with the same transfer option. Otherwise SLP crash logs may stop being collected, reported or returned.

Today `Callback_ListFiles` collects non-directory entries that pass `IsSLPCrashFile` while the status is `PLEASE_WAIT`. It adds each path to `_listLoadingPath` and its size to `_transferFileSize`. On `FINISHED` it either reports completion at once, when nothing matched, or creates `PATH_PC` and calls `TransferToPC` with `TransferPCFlag.Overwrite`. `Callback_TransferToPC` treats `FINISHED` as the end, forwards `TRANSFERRING` events to `OnTransferPC_ProgressChanged`, and records a path when the status is `PROGRESS`, the error is `CALL_NONE`, and the file exists locally. Those names do not describe what each event means: `PLEASE_WAIT` is really a listing entry and `PROGRESS` is really a file having been created. The Android broker is switching to `End`, `List`, `Progress`, `Create` and `CallError.Success`, and this broker has to follow.

I map each check by meaning, not by spelling. `FINISHED` becomes `End`, `PLEASE_WAIT` becomes `List`, `TRANSFERRING` becomes `Progress`, and `PROGRESS` becomes `Create` together with `CallError.Success`. The trap is that the old `PROGRESS` must not become the new `Progress`. That would push created-file events into the progress handler and leave the returned log list empty. The comment about gathering paths during listing callbacks should name `List` as well. I also switch the transfer flag to `TransferPCFlag.NONE`, which is what the Android broker passes. It still needs a look whether files with the same name already in `PATH_PC` are then replaced or kept, because repeated collections may hit that case.

The empty-listing shortcut and the rule that only successful, existing files are recorded must keep working. A test should feed a sequence of `List` entries, mixing directories, matching files and non-matching files, then `End`. It should assert that only matching file paths reach `TransferToPC`, with their summed size. It should also check that `Progress` forwards path and `Current`. Finally, a `Create` event with `Success` and an existing file should be recorded, while one with any other error should not.